The player-profile name dialog code uses placeholder local names such as text, text2 and array in its duplicate-name check, profile creation and main-menu display routines. That makes it hard to tell the raw typed name from a per-slot stored name. Give these locals descriptive names so the code reads clearly. The dialog must behave exactly as it does today.

In NameDup, CreateNew and DisplayPlayer, the trimmed input is held in a variable called text. NameDup also keeps each slot's trimmed stored name in text2 and the PlayerProp.namelist reference in array. It loops i from 1 to PlayerProp.maxPlayers, reads index i - 1, and breaks on the first match. The generic names hide which string is which, and that matters most in the comparison text2 == text. I'll rename them to trimmedName, slotName and playerNames. This follows the same cleanup in the sibling profile screens, where num became slot, gameObject became sceneObject, and flag became profileLeft.

This is a rename only. I won't restructure anything, such as hoisting the namelist read out of the loop or rewriting the 1-based loop, because that would mix behaviour risk into a readability pass. The comparison, the break, the bounds, the CreatePlayer and ChangeActivePlayer calls and the "MenuMain/Text_Player" target all stay the same. The new names must not shadow any field, and playerName must stay the field being trimmed. A test should still show that a padded name matching a stored slot name is reported as a duplicate, and that the main menu shows the trimmed name.